After DestroyAllSubpanel, a subpanel's Lua module is removed from package.loaded, but the old module never hears that it was destroyed. Showing the subpanel again then fails to tie the panel to the freshly required module, so it may keep a stale script table and stale data. A destroyed subpanel should tell its script that it is gone. Reopening it should give a clean instance bound to the new module and carrying the newly passed data.

Right now DestroyAllSubpanel hides each subpanel, releases it through UIManager, clears its entry in package.loaded and drops it from the subpanels list. The component itself is left on the GameObject. The script's OnDestory therefore never runs, and the old module's destroyed state never gets set. A later ShowSubpanel probably finds that leftover component still bound to the old table, so luaThis is not the new require result's Instance. The fix is to call DestroyImmediate on each subpanel inside the same loop, after hiding and releasing it. Destroying it immediately, not deferred, matters because the next ShowSubpanel may run in the same frame and must not see the old component. I'll update the comment so it explains why the component goes too.

In the subpanel test, I grab the module table before destroying. Then I assert that its destroyed flag is true, and that a fresh ShowSubpanel with "fresh" binds luaThis to the newly required Instance and stores the new data. Separately, the rules test checks that MailPanel opens and can be destroyed with PanelRules disposed, and that ShowPanel returns null once the rules are initialised again.